Several test classes each keep their own copy of the same sign-in helper: a client that does not follow redirects, and a way to read where logging in sends the browser. Keeping them in one shared place stops the copies drifting apart and makes new tests shorter.

In CambiarContraseñaTests a private static Destino builds a client with AllowAutoRedirect off. It posts user and password to /Home/Index and returns the Location header, or null when sign-in is refused. UsuariosTests has an almost identical Destino. InicioSesionTests has its own SinRedirigir. Another test builds the same non-redirecting client inline. Each copy pulls in Microsoft.AspNetCore.Mvc.Testing only for that one options object. I'll move both pieces onto the Prueba base class, as ClienteSinRedirigir and a protected Destino. Then every test reaches them the same way, and the using directive lives in one file.

In this file I only delete the private Destino and the now-unused using. Callers then resolve to the inherited helper, which has the same signature and the same null-on-refusal behavior. Cambiar stays as it is. The other classes swap their local helpers for the shared ones. The existing tests should keep passing with no change to what they assert.